The device tree for the 720 unit only holds the settings pages. From the tree, I cannot see current values, the hourly archive, the NS archive or the event journal. I cannot re-read the settings or write them back to the device. I cannot ask the device for its identification ("О приборе"). The root node does not show the serial number, and the group nodes ignore the user's access level. The tree should become the main way to work with a device or file. Writing to the device and reading its ID should only be possible over a live device connection.

Today the builder creates a root `DevTNode` named "Прибор 720". It adds a "Общие настройки" group and one group per contour, and fills each with pages through `Page`, using ids from `D(parent, m)` or, for the relay page, `c.relay.ID`. `Group` creates a bare `NodeTNode` with a name, id and `IsExpanded`, and nothing else. No archive or current-value views hang off the tree. The nodes carry no commands, so a context menu or button on a group has nothing to bind to. The `Current`, `HourlyArchives`, `NSArchives` and `EventsArchives` views and their models on `App` already exist. They just are not reachable from the tree.

I'll add four pages directly under `DTm.Root` with ids `D(DTm.Root, 1..4)`. I still need to check `D` to be sure these ids cannot clash with the group id `0xA0B0C0` or with the contour ids. The root node gets `SerNum = App.GMModel.SN`. That value is only meaningful if the settings are already in the models when the tree is built. The main window now subscribes to events after `InitializeComponent`, with a note to that effect, but I should confirm when `Tree_Builder` is actually constructed. For the actions I'll keep one shared pair of commands, read settings and save to device, and assign them to every group node. This avoids making a new command per group. There is also a public `AboutDevCommand` on the builder for the view to bind. Each command posts a status-bar text through `OnStatusBarMsgCame` and then fires the matching `EventPoolAllowedEvents` value. That is the same pattern the main window uses for connect, open and save. The commands are field initialisers, so the helper they call has to be static.

The gating matters. Reading settings has no can-execute predicate, so it works for a file as well as a device. Writing to the device and reading the device ID are enabled only when `App.CTi == 0`, the device connection. Whether the buttons refresh when `CTi` changes depends on how `DelegateCommand` raises `CanExecuteChanged`. I still need to check that. Each group node also gets `Dowork(Works.nAccess, App.GMModel.nAccess, "")` so it probably reflects the current access level. The exact effect of that call is unclear to me and worth a look.

Opening the hourly archive page before any archive has been read may reach `Clear` with a null `qHArchive`, so that method needs a null guard. A test should check four things. The root has the four new children with the expected names and ids. Every group shares the same read and write commands. The write and about commands report `CanExecute` false unless `CTi` is 0. Executing any command fires the status message and then the requested event, in that order.